The property on LaidOutWidget that holds a widget's line alignment has the opaque name c_KE4. Its uses in the justification drawing path and in the layout code that sets it are hard to read and review. The property should carry a name that says what it holds, with rendering behaviour left exactly as it is.

In LaidOutWidget, c_KE4 is a plain get/set over the lineInfo field and is typed LineAlignment. It is read in two places in this file. The last-line handling checks whether a line's first child has kind D and, if so, marks every widget so DrawJustified skips stretched spaces. The drawing routine decides `justified` from kinds E and D and sends non-E widgets that are unjustified or c_ME4 down the plain DrawString path. Elsewhere the layout loop writes it after Justify. The name hides what the comparisons mean. I'm renaming it to LineAlignment, which matches its type. C# allows a property to share its type's name, and `LineAlignment.D` still resolves to the enum member.

This is a pure rename, so every reader and writer must change together. That means the property declaration, the assignment in the layout loop, and the four comparisons here. The other references still need a project-wide search. I'm leaving c_ME4 and the D/E enum members alone to keep this change narrow. No behaviour changes, so a build plus the existing justified-paragraph rendering output should stay identical.